The worksheet details screen has three problems. The "Set ready" button does nothing, so finished units can't be recorded from the worksheet. Products that have never had any units marked ready don't show as Not started. The fabric summary for a product can crash the screen when an ordered fabric's index doesn't match a fabric slot, and slot names may come out in an unstable order. I want the button to let me record how many more units of each product are ready, with the counts saved and the screen refreshed. Untouched products should read Not started, and a bad fabric index should show a placeholder instead of failing.

The status logic tests `productEntry?.QuantityReady == 0`. QuantityReady is nullable, so an entry that has never been touched compares null to 0. That is false, and the entry falls through to the other branches instead of NotStarted. I'll coalesce with `?? 0` so "none" and "zero" behave the same. This matches the existing comment, which I'll widen to say so.

The fabric summary filters the base product's FabricCategoryItems down to the matching BaseProduct and then indexes the list with each ordered fabric's Index. Two things go wrong. The filtered list has no defined order, so the slot named at a given Index can shift. An Index outside the list throws and takes the whole grid down with it. I'll order the slots by Id, which is creation order, and guard the lookup so that any Index below 0 or at or past Count prints "<?>". The same pattern sits in the document builder and the other grid that builds fabric strings, and those need the identical OrderBy and guard so every view names slots the same way.

SetReady_Click is empty. I'll open a modal over the current WorksheetDetailEntries and the Worksheet, and return early unless ShowDialog is true. Inside one Helpers.DbAction I'll load each WorksheetProductEntry by Id in the fresh context and add the requested amount to `(QuantityReady ?? 0)`, then save. I add rather than overwrite because the user records another batch of finished units, not a new total. I reload from the database by building a new WorksheetDetails for ProductionListEntry and calling MainWindow.SetContent. I don't write into the in-memory view-model objects, so statuses and quantities are re-derived the same way they are on first load. I still need to check whether the modal caps each amount at Quantity minus what is already ready, because nothing here stops QuantityReady from going past Quantity.

Tests should cover these cases. A null QuantityReady yields NotStarted. Index values of -1 and Count give "<?>" without throwing. Slot names follow Id order regardless of how the collection loads. Setting ready twice accumulates. Cancelling the dialog changes nothing.